In MeteorController, the local that holds the offset from the meteor to its target is named `vector`. The name says nothing about what the value means, and it shows up in both Awake and Update. The local should have a descriptive name so the direction and distance math reads plainly, with the behaviour left exactly as it is.

Awake and Update each compute target.position minus transform.position into a local called `vector`. They then take its normalized value for `dir` and its magnitude for `distance`, and Awake also uses the magnitude for `startDistance`. In Update this only happens when `homing` is set. In Awake, `dir` is set only when `homing` is false. The name `vector` repeats the type and hides the meaning. I'm renaming it to `toTarget`, which states both what it points at and which way it points.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on the name and there are no other references to update. I'm not pulling the subtraction into a shared helper, because the two call sites use the result differently and the duplication is tiny. The `distance <= 10` check and all the assignments keep exactly the same values. No new test is needed beyond confirming it compiles and that meteors still move the same way.